When no part timestamps are collected, the first and last part dates are computed from leftover min/max values. The result is nonsense dates, or possibly a failure when converting them to DateTime. The first and last dates should instead come out as a sensible value, such as the current time, in that case.

The code converts minPartTimeStamp and maxPartTimeStamp into dtFirst and dtLast. Each stored offset is shifted by accResults._TimeBase and passed to UnixTime.ToDateTime. If no part timestamps are seen, the min and max probably keep their starting sentinel values, a large minimum and a small maximum, so min ends up greater than max. Converting those sentinels plus the time base produces meaningless dates, and it could overflow or throw inside ToDateTime. I want to confirm how the sentinels are set up earlier in the method.

The simplest guard is to convert only when minPartTimeStamp <= maxPartTimeStamp. Otherwise I set both dtFirst and dtLast to DateTime.Now. The inverted range is exactly the "nothing collected" signal, so I don't need a separate flag or count. A single part gives min equal to max, and that case must still convert normally. A test should cover both paths: no parts gives two identical current-time values, and real parts give the correct offset dates.